The inventory item prototype table is sized with a hard-coded 34, so adding a new item id to the enum overruns the array or is never checked for a missing prototype. The table should size itself from the item id enum automatically.

Right now the setup code in InventoryItemPrototypes allocates itemPrototypes with a literal 34. It then runs the completeness loop over the same range, checking with Enum.IsDefined that every defined InventoryItemPrototypeId except 0 has a prototype. The number 34 is not tied to the enum. An id at 34 or above would make the indexing in the fill loop throw. An id left without a prototype would only be caught if it falls below 34. Each new item means remembering to bump this number.

I want both the allocation and the check loop to take their bound from the enum. The simplest way is a sentinel member placed after the last real id and cast to int. That sentinel has to stay last. Because the loop stops before it, the sentinel itself never needs a prototype. The byte cast in Enum.IsDefined probably assumes the enum is byte-backed, so the count has to fit in that range. A test should confirm that every defined id except 0 and the sentinel resolves to a non-null prototype, and that adding an id without one trips the ReleaseAssert.